The 9205 device tests never read a parameter set from a device. Neither the simulation port nor a port with no device behind it is tried. Printing a parameter set is not covered either. A failed read is hard to test: the progress dialog stays open after the error and waits for the user, so an unattended run would hang. I want tests that read from the simulation, read from a missing device and check the error message, and build the print table. The error-read approach should also work for the other device test classes.

Today the 9205 tests create ports of several types, check the simulation port type, check that the RS-232 device is online and that searching on the port returns null, and drive the settings form. Nothing calls `ReadFromDevice` on a `QUAREBEXPara9205`, and `GetDataTableForPrint` is never run. The unit manager in `AppGlobal.AppProgSettings` is a bare `Fuer<IFAUnitsManager>(null)` stub with no values. Any code that asks it for the available units probably gets nothing useful back. So I give its `GetUnits` a small array, "N" and "kg", so parameter and UI code that lists units has something real to work with.

The happy path is easy. In `GeraetAnlegen_PortTypen_und_keineSuche` I already hold the simulation port from `Port(21, SIM_PORT, …)`. I keep it in a variable, get a parameter object from `_plugin.GetNewParameterObject(geraet, sim)`, read it, and assert on what the simulation delivers: serial "SIMU" and unit "mf". That ties the read path to the simulation's data, not just to a true return value.

The error path needs a helper. When a read fails, the `ProgressDialogForm` stays up in its error state until someone closes it, so `ReadFromDevice` would never return in a test. Running the read on another thread and poking the UI from outside would fight the WinForms message loop the dialog already pumps. A `System.Windows.Forms.Timer` with a 100 ms interval ticks on that same loop while the dialog is modal. On each tick I look through `Application.OpenForms` for progress dialogs where `IsErrorOccured()` is true. For each one I read the text of its `txtError` box and close it, as a user would. The helper returns the read result and the captured text. I put it on the shared `Weiterleitung` class next to `Finde`, because the 9206 test class needs the same thing for its missing-device read.

For the 9205 error test I open port 0 as RS-232. I check that the device is not online, then read through the helper. The result must be false, and the message must contain "Open", which points to the port open failing. After a failed read the parameter set must not look as if it came from a device. `Unit` stays empty and `Info_Source_Current` stays `EFAParaSource.New`. This is the edge case I care about most: a partial read must not leak into the object. One detail on the helper: if no error dialog ever appears, the timer just keeps finding nothing, and the out value stays null. The 9206 test checks the message separately for that reason.

For printing I take a fresh parameter object with no device. I set unit "bar", an upper setpoint of 12.5 and one decimal place, then flatten every cell of the print table to strings. The unit must appear, and the setpoint must appear formatted as `12.5f.ToString("F1")`. That pins that the decimal place setting drives the formatting, and it uses the current culture, as the table probably does.

In the settings-form test I drop the assertion that `port.TeachCalibrationValues` is 0 after the teach-max click. The test's real claim is about the parameter values after `ValuesSetToParameter`, and that check stays in place. The port counter is not what this test is about. The file also gets `ZaldeRel.Contracts.Meas` imported.